When the flash region is enabled and the erase/lock mode (bce) is 4, 3 or 2, the relock and OTP steps are queued without naming the flash region. The driver should target the flash region explicitly so these steps act on the right memory.

In the branch where enabledRegions contains Regions.Flash, the EnterRelockMode operation (bce == 4) and the EnterOtpMode operation (bce 4, 3 or 2) are both queued with a new int[1] as the region argument. That array holds a single zero, so the operation probably gets region 0, not the flash region. It only works if Regions.Flash happens to equal 0, and it does not say which region is meant. The EraseOperation step between them takes no region and stays as it is.

I will pass an array holding (int)Regions.Flash to both operations. The enum value is already used in the surrounding condition, so this matches the guard and keeps working if the enum's numbering changes. I am not changing the bce conditions or the order of the queue. The code that consumes these operations still needs a look to confirm it reads the region from this array. A test should check that, for bce 4, 3 and 2 with flash enabled, the relock and OTP operations carry exactly one region, equal to Regions.Flash.